Several play windows refer to the event system through a file-local alias named Event instead of the actual type. The rest of the codebase uses EventModule directly, as part of an API cleanup across HotUpdate.Play. These files should follow the same convention so call sites read consistently and stay easy to search.

This file imports the event module through the alias Event, which stands for HotUpdate.Event.EventModule. Both of its calls go through Singleton<Event>.Ins.WatchEvent: the one-shot watch on Conquer_GetTarge_Boss that feeds Fight, and the RoleBaseInfo watch. The alias hides the real type name, and Event is a common enough word that it could be mistaken for something else. Other Play files already write EventModule directly, sometimes as Singleton<EventModule>.Ins and sometimes as EventModule.Ins, so this file is one of the odd ones out.

I'm replacing the alias with a plain using HotUpdate.Event and writing Singleton<EventModule>.Ins at each call site. I'm keeping the Singleton<> form rather than switching to EventModule.Ins so the edit stays mechanical. The arguments stay the same, including the count of 1 on the boss watch, and the watch stays registered before the request goes out. The sibling windows that use the same alias get the identical edit. With the new namespace import, I still need to check for name clashes. A compile of HotUpdate.Play is the real check here.